The command handlers in the message view model take their command argument under the name `obj`, and that name says nothing about what the value is. These are the static RelayCommand handlers for relaying, copying, favoriting and recalling a message. Elsewhere the command convention calls this argument "parameter", so these handlers read inconsistently and are harder to scan. I want the argument renamed consistently across all of these execute and can-execute handlers, with no change in behavior: the same null checks, the same casts and the same outcomes for every command.

Each static RelayCommand here (Relay, Copy, Favorites, Recall) is built from a pair of private static methods, an Executed and a CanExecuted. Each method takes a single `object obj`. RelayExecuted, CopyExecuted, FavoritesExecuted and RecallExecuted guard on `obj != null`. They then cast it with `as`, to MessageContent or, for Copy, to MessageForContent, and continue from the cast result. RecallCanExecuted does the same null check and cast before testing `model.SendType == AccountType.seller`. The other CanExecuted methods just return true. Nothing is wrong functionally. The name `obj` is simply vague, and "parameter" matches what a command parameter is usually called.

This is a pure local rename. The argument is private to each method, so no caller or binding depends on its name. RelayCommand receives these as delegates, and delegate compatibility ignores parameter names. I rename in the signature and in every use inside the body, which means the null check and the `as` cast in each method. I keep every guard, cast target and branch exactly as it is. That includes the seller check and its comment in RecallCanExecuted, and the `MessageForContent` cast and `content.Txt` use in CopyExecuted. There are other handlers in the file between Favorites and Recall. I should probably check whether any of them still use `obj`, so the naming ends up uniform, and leave them alone if they already follow the convention.

One thing I notice but am not changing is that several handlers check the raw argument for null and then dereference the `as` result without checking it. If the argument is the wrong type, `msg.OwnerViewModel` or `content.Txt` would throw. Fixing that is a behavior change and belongs in separate work. Mixing it into a rename would make this harder to review.

Nothing outside these methods needs to change. No test is needed beyond the existing command behavior still holding. Compiling confirms that no stray reference to `obj` remains in a renamed method, because any leftover use would fail to resolve. If command tests exist, they should still pin that Recall is executable only for a non-null MessageContent whose SendType is seller, and that Copy puts the message text on the clipboard.